The updater tests carry their own copies of setup plumbing that other test classes also have: a private SQL execute helper used to insert a zone, and a private routine that finds a free loopback port, which duplicates one the database fixture already has. Each copy can drift from the others, for example in which columns a test zone gets. I want the updater tests to use the shared test setup for creating zones and picking a port, so that every test builds its data the same way and there is one place to fix.

Today the updater test's constructor inserts its zone with a raw INSERT through its private Execute helper. That insert gives only Id, Zone_Number and Name; it sets no fk_machine_id. A few lines later it calls its own FreeLoopbackPort, which opens a TcpListener on port 0, reads the assigned port and stops the listener. The same routine exists as a Private Shared function on DatabaseFixture. The shared test module already offers NewZone(number, name), documented as a zone of this machine's own, and ZonePlayerTests and MainWindowTests each keep yet another private zone insert.

The cleanest fix is to call the shared NewZone(zoneNumber, "Updated zone") and drop Execute entirely, and to make DatabaseFixture.FreeLoopbackPort Friend so the test project can reach it instead of keeping a second copy. I prefer widening the fixture's visibility over moving the port routine into the support module, because the fixture already owns it. I also fold the single-argument NewZone from ZonePlayerTests and MainWindowTests into the support module as an overload, so all three classes share one insert.

One behaviour point needs a look. The shared NewZone probably ties the zone to this workstation's machine row, unlike the old insert. The comment calls it a synchronised zone for the schedule entry, so I need to confirm the updater still finds and schedules it, and that the random 2000–2999 number does not clash with other tests' zones. Once both helpers are gone, the SqlParameter, TcpListener and IPAddress imports in the updater file may be unused, and I should check whether anything else there still needs them. The existing updater tests are the check that the schedule item still lands in the right zone.